When a popup set to close automatically (such as the network error block popup) closes after its delay, the screen underneath does not get its selection back, so keyboard or controller navigation is left with nothing selected. An auto-closing popup should leave the screen below selectable again, as a normal popup close does.

Right now, when data.autoClose is set, PopupPanel's Show schedules Invoke("Close", data.closeAt), so after the delay the panel calls its own Close. That bypasses the GUI service. The service probably keeps the popup stack and restores the selection of the screen below when a popup goes away through it, and that is what gets skipped. I think the simplest fix is to route the timed close through guiManager.CloseLastPopup(). I'll do that in a small private method, CloseByItself, and point both CancelInvoke and Invoke at it. Changing Close itself could loop back into the service, since the service probably calls Close when it closes a popup.

One edge case: CloseLastPopup closes whatever popup is last. If another popup opened on top in the meantime, the wrong one would close. That needs a look, but for the block popup it is the expected case. The existing test should also change the screen to MainMenuScreen first. After the popup disappears, it should assert that the selected object is "Login".